Showing a help page narrows the web view's window handle to a 32-bit int before turning it back into an IntPtr. On 64-bit processes this can truncate the handle, so no owner control is found or the call fails. Help should open reliably on 64-bit too.

Right now the help method takes @global._currentWebView.Handle, casts it to int and then back to IntPtr before passing it to Control.FromHandle. A comment even notes the narrowing. In a 64-bit process a window handle is pointer-sized, so the int cast can drop the high bits or overflow. FromHandle then gets a value that matches no control, or the cast fails outright, and ShowHelp runs with a null or wrong owner. The handle already has the type FromHandle wants, so I pass it straight through with no intermediate cast. I'm not keeping a checked conversion or an Int64 round trip, because neither adds anything.

While I'm here I'm folding the variable into its declaration and renaming the unclear `ascx` to `owner`, since it is the owner window for the help dialog. FromHandle can still return null when the handle doesn't belong to a WinForms control. ShowHelp accepts a null parent, so that case needs no special handling. The missing-file check that runs earlier is left alone. A test should run under x64 and confirm that ShowHelp is called with the control that FromHandle resolves. It should also confirm that the result code is EResultCode.OK.